The pricing fetch in SluicePurchase always goes to the hard-coded PricingUrl. That means tests, or a staging setup, cannot point it at a local or alternate endpoint. Callers should be able to pass a different address, and existing callers should keep today's behaviour unchanged.

Right now FetchPricesAsync calls GetStringAsync on the PricingUrl constant, with a linked token cancelled after six seconds. The reply goes to ParsePrices, and HttpRequestException or TaskCanceledException falls back to null. Because the address is baked in, a test cannot exercise the parse and fallback path against a controlled server without hitting the real endpoint. ThreatIntel and ReputationService have the same gap, and I'm giving them matching optional address parameters. The simplest consistent fix here is an optional url parameter defaulting to PricingUrl. That works because PricingUrl is a compile-time constant, so it is legal as a default.

I'm placing the parameter after ct so every existing positional call still compiles and behaves the same. Passing a url then requires also passing ct or using a named argument, which is acceptable. The six-second timeout and exception filter stay the same. A test should pin down that a custom url is the one actually requested. It should also check that an unreachable url yields null, and that a malformed body at that url yields null through ParsePrices.